When a user creates an appointment, the title and related-person text are put into the posted form data as typed. If either contains '&', '=' or '%', the server receives wrong or extra fields. The typed text should reach the server exactly as entered.

Right now the form body is built by concatenation: "Title=" plus textBox_appointmentTitle.Text, then Planner, AppointmentKey and CurDate. "&RelatedPerson=" plus textBox_relatePerson.Text is appended when that box isn't blank. Nothing is escaped. An '&' in a title cuts it short and starts a new field, an '=' splits a name, and a '%' gets decoded by the server. The existing comment says so. The body goes through xHttp.HTTPPost, which sends it in the system default encoding. So I encode with HttpUtility.UrlEncode using Encoding.Default rather than the UTF-8 overload. If the percent-escapes were in one encoding and the body in another, Chinese text would come out garbled.

I only encode the user-typed values. Planner, apptype and curDate come from the program, so I leave them alone. That still needs a look if g_userName2 can hold such characters. The related-person encoding goes inside the existing Trim() check, so the field is still sent only when something was typed. A test should post a title and a related person containing '&', '=' and '%' plus Chinese characters, then check that the server stores them unchanged and gets no extra fields.